The touch hit-test for in-game buttons measures touch positions from the bottom of the space above the banner, not from the bottom of the screen. So touches land in the wrong place when the banner is shown. Every fallback button check also creates a new texture that is never freed, so textures pile up each frame. Touches should be measured against the whole screen, and calling the tap check should not leak textures.

The Tap helper in ParentInterface flips touch y using fullScreen.height. With a banner showing, that is the area above the banner, not the real screen. The test's comment says 420 rather than 480, and that gap shifts every touch hit-box. Unity reports touch positions from the true bottom of the screen, so I should flip against Screen.height. When no touch matches, the fallback calls GUI.Button with new Texture2D(0,0). That builds a fresh texture on every call, and nothing destroys it. An empty string with a blank GUIStyle draws the same invisible button and allocates nothing.

In the test, I move the touch to y 360, so that the rect at y 100 with height 50 maps to 330–380 on a 480-tall screen. I count Texture2D objects before and after the tap calls to pin down that nothing leaks. Clicks through GUI.click should still register. The banner check through the mouse position stays as it is. I also widen the combined play-area button so it uses the real right width.